In RunePowerupStatBar, the method that fills in the rune's main stat row holds the current-level and next-level values in locals named `value` and `value2`. The names do not say which value is which, so the display code is hard to follow and easy to get wrong. The locals should say what they hold. What the stat bar shows must not change.

Today the method reads the rune's MainStat and looks up the matching HeroStat. It stores GetValue(rune.level) in `value` and uses it to set statCurrentValueText. When the rune is not at max level it turns on upgradeArrow, stores GetValue(rune.level + 1) in `value2`, and writes that into statAfterValueText. Both texts follow the same branch. Percent modifiers, CriticalChance and CriticalDamage get a trailing " %". The after value has a space after the plus sign and the current value does not; the existing comment notes this. The cost is small but real: `value2` gives no hint that it is the next level's number. I'm renaming them to `currentValue` and `nextLevelValue`, which match the text fields they feed.

I'm doing a rename only. I could pull the duplicated percent/sign formatting into a helper, but the two branches format differently on purpose, with and without the space. Merging them risks changing the visible output, and that is out of scope here. Both locals are method-scoped, so nothing outside this method needs to change. Companion files get the same kind of local renames. If there are tests, they should confirm the current and after strings stay byte-identical, spacing and " %" included, for percent and flat stats and at max level.